The full-screen chart prices smoked cigarettes as if every pack holds twenty, ignoring the pack size the user set. With any other pack size, its figures differ from the main window's chart and misstate spending. It should use the configured pack size, matching the main chart.

In the full-screen chart loop, startkyProkourene multiplies the cigarettes in column 1 by the pack price from cenaStartek divided by a fixed 20, and the result is stored as an Integer. The main form already has a pack-size setting, probably intKusuVkrabicce, which the main chart likely uses. So the two charts agree only when a pack holds twenty. I will divide by HlavniForm.intKusuVkrabicce and reword the comment so it no longer says twenty is assumed. I won't copy the setting into a local field in this form, so the form reads the same value the main window uses.

The statistics window has the same fault in a different form: its daily cost reduces to one full pack price. It needs to use price divided by pack size, times the former daily count. A pack size of zero would break the division, so where that value gets validated still needs a look. The test should set a pack size other than twenty, for example ten. It should then check that each series in the full-screen chart equals the main chart's series, and that the cigarette-cost series scales with the pack size.